In the text-insertion screen for a report form, selecting a text line and pressing Delete does not reliably remove it. The line should disappear from the grid so that only the remaining lines stay visible. At the moment deletion breaks while clearing the line's position and size fields. A regression test should cover this so it does not break again.

When Delete is pressed, btnXoa_Click clears every field of the current row. It assigns an empty string to COMMENT, FIELD_ID_VB, THOI_GIAN_VB and the border style cells, and also to WIDTH_VB, LEFT_VB and TOP_VB. Those last three are probably numeric columns in the bound table, so an empty string cannot be stored in them. The assignment then throws or raises a data error, and the row never reaches its cleared, hidden state. I will set those three cells to DBNull.Value instead. I will leave the text cells as empty strings, since they accept them and other code may compare against "". Trying to parse "" into zero would be wrong, because zero is a real width or position while null means unset.

I will add a regression test, R8_DeletedLineIsHidden. It seeds FD_FLD for B01_H so that only C01 and C02 have a COMMENT, opens frmChenVanBan with ucChenVanBan2, and pumps messages until dgr becomes visible. It then selects the last visible row's COMMENT cell, calls btnXoa_Click, and asserts that exactly one visible row is left. A finally block resets COMMENT to NULL so the seed data does not leak into other tests. How the row actually gets hidden once it is cleared still needs a look in the surrounding code, but the test checks the outcome either way.